The R-tree node's insert, split and delete logic has the node capacity written in as bare numbers: 56 entries per node, a 57-slot overflow buffer, 55 as the last index, 28 as the per-side split cap and 20 as the underflow threshold. Changing the tree's capacity means hunting down every one of these numbers, and missing one silently corrupts splits or deletions. All of this node logic should follow the capacity settings the tree class already defines, so capacity can be tuned in one place.

Today, when a node holds fewer than 56 entries, the insert path appends the new entry in place. Otherwise it builds a 57-element array from the node's entries plus the new one, calls TrackRTree.PickSeed over 57 items, takes indices 55 and 56 as the seeds, and hands out the remaining entries from index 55 downward, capping each side at 28. The delete path treats a count below 20 as underflow. None of these numbers is derived from anything; they only agree with each other by hand.

TrackRTree appears to already carry BUCKET_SIZE, HALF_BUCKET and LOWER_BOUND, since no other file needs to change, so I'll express everything through those. The capacity check uses BUCKET_SIZE. The array length and the PickSeed count are BUCKET_SIZE + 1. The new entry's slot and j2 are BUCKET_SIZE, while j1 and the start of the distribution loop are BUCKET_SIZE - 1. The per-side cap becomes HALF_BUCKET and the underflow test uses LOWER_BOUND. I'm deriving the off-by-one values from BUCKET_SIZE rather than adding more named constants, because they are structurally tied to it. Before relying on the constants I still need to confirm they currently equal 56, 28 and 20, so that behaviour stays identical.

Page.Entries.CopyTo(array, 0) only fits if the page's entry array holds at most BUCKET_SIZE + 1 elements. If the page allocation elsewhere still uses a literal, that needs a look. The comment about 28 of 55 entries and a 27/28 split keeps its literal numbers, which is accurate only at the current size. Tests should fill a node to force a split and check that both halves stay within HALF_BUCKET and that no entry is lost. They should also delete entries until the count drops below LOWER_BOUND and confirm reinsertion or root handling happens.